In the title menu script, the four fields that hold the star indicator objects are named start1 through start4. They are stars found under the cup, diamond and gold buttons, and have nothing to do with "start". The names mislead anyone reading or extending the menu code. They should be renamed to say what they hold, and the behaviour must stay exactly as it is.

TitleMenuButton declares four private GameObject fields, start1 to start4. They are filled by FindChild lookups of "TitleButton/CupButton/Cup/Star", "TitleButton/DiamondButton/Diamond/Star1", "TitleButton/DiamondButton/Diamond/Star2" and "TitleButton/GoldButton/Diamond/Star". The objects are plainly stars, so the names read like a typo for "star", or as if they mean a start button. The same kind of naming cleanup is happening in other scripts: isModeThan becomes isTimedMode, and cat becomes achievement. I'm renaming these fields to star1 through star4 to match.

This is a pure rename. The child paths and lookup order stay the same. The fields are private to this class, and nothing outside it can reach them, so there is no serialized inspector data or outside caller to update. I still need to search the rest of this class for any other use of start1 to start4, such as where the stars are toggled on or off, and rename those too, or the code won't compile. A clean build is the main check here. A quick look at the title screen should then show the stars appearing under the same conditions as before.